Slot.deleteSelf copies `this` into a local `thisSlot` alias and then goes through that alias for every field access. The mix of `thisSlot` and `this` makes the method harder to read. Tidy it so it uses the object's own members directly, with deletion behaving exactly as it does now.

Right now deleteSelf assigns `this` to a local `thisSlot` and then reads and writes rank, master, subs, demense and belongsTo through it. The alias adds nothing, because it is the same reference. The inconsistency shows in the last branch, where it calls residents.Remove(this) while the check just above it uses thisSlot.belongsTo. I'll drop the local and refer to the members directly, passing `this` where the slot itself is needed. This is purely a readability cleanup.

The order of operations stays the same. Rank is set to -1 first, the slot is removed from its master's subs, master is nulled and subs cleared, demense.lordSlot is released before demense is nulled, and belongsTo stays set after removal from residents. The existing comments still apply, so I keep them. Nothing outside the method should need changes. A test should confirm that a deleted slot has rank -1, is gone from its master's subs and its settlement's residents, and has left the demense's lordSlot null.